The registration wizard has two behaviours that no test covers. When a user picks the upgrade option and no data file is open, the wizard should record that an upgrade was chosen, ask the main manager to start the upgrade intro flow again exactly once, and leave first-time-use marked as not in progress. A host that treats the wizard only as a generic dialog should be able to close it without the close being cancelled. It should also be told the dialog wants to close and see the wizard reported as completed. Both need regression tests.

The fixture already builds a wizard through the `Wizard` helper for a given `RegFlowSelection.RegistrationType`. It runs view-model commands by name through `Command`, and it observes results through the fake `app` and the `completed` field. The existing tests cover paths such as not registering the product, but not the upgrade branch. For that branch, the main manager's `RegistrationProcessIntro` event is what carries the next flow, so the test has to listen to it. `CQMainManager.Instance()` is probably a process-wide singleton, so I attach the handler before building the wizard and running the "UpgradeOptionSelected" command on its current view model, and detach it in a finally block. That way a failure cannot leave a handler behind that records events from later tests. I check `requests.Single()` rather than just the first item, so that a duplicate intro request also fails. I also check that `app.LastFileOpen` is `RegTypeSelected.UPGRADE` and that `app.FTUInProgress` is false.

For closing, I want the test to act like a real host, which only knows the dialog contract. So I hold the wizard through the `IDialogViewModel` type rather than `RegistrationViewModel`. Using the concrete type would go through different members and miss whether the interface is wired up. The test calls `OnDialogWindowClosing` with a fresh `CancelEventArgs` and asserts `Cancel` stays false. It then calls `CloseDialog` and checks that `RequestDialogClose` fired and that `completed` is the same instance as the wizard. The sign-in flow is a plain starting point for this.

The only other changes are the usings. `System.ComponentModel` is needed for `CancelEventArgs`, and `Intuit.Dalvevik.Map.ViewModels` is presumably where `IDialogViewModel` and `RegistrationIntroEventArgs` live, which still needs a look.